The device `Groups` enum gives most families several names for the same value. FreshBox can be written as `Micra`, `MICRA`, `FreshBox`, `HomeFreshboxGroup` or `FreshboxGroup`, and the smart fans as `FAN`, `VentoExpert` or `SmartGroup`. Callers use whichever name they like, so a reader cannot easily tell that two checks test the same group, and a search for one family misses half its uses. I want each group to have exactly one name, used the same way everywhere in the app and its tests. Every screen must still pick the same views and menus it does now.

Today this view model branches on `CurrentVentilator.Group` in four places. It sets the AHU-only sensor and network flags, builds the side menu through a switch, pushes the right Timers view, and pushes the right Sensors view. These checks use the short names `AHU`, `FreshBox`, `Vento`, `FAN` and `Breezy`. In the enum these are aliases of `AHUGroup`, `FreshboxGroup`, `VentoGroup`, `SmartGroup` and `BreezyGroup`. Other views use yet other spellings of the same groups: `Micra` in one start view, `MICRA` and `BREEZY` in another, and `VentoOld` in the test table. Because every alias has the same value as its canonical member, all these comparisons behave the same. The cost is only in reading the code.

The cause is the alias block in `Groups`. There is `ALL`, `All` and `Empty` for `Add`. There is `Unknown`, `NoCheck` and `Not_defined` for `NoValue`. There are lowercase OEM names and the per-family short names. Two callers can test one group under two names, and nothing makes that visible. A switch cannot even list `Micra` and `FreshBox` side by side, because they are the same constant. Also, when a duplicated value is turned into a string, .NET probably picks one of the names arbitrarily. That makes log output and any string-based storage ambiguous.

I could mark the aliases obsolete and leave them in place, or keep them and only tidy this file. Either choice keeps the ambiguity alive, and new code would drift back to the short names. Instead I delete the aliases and move every caller onto the explicitly numbered `*Group` members. Those members carry the real values (`AHUGroup = 1` and so on), so they are the natural names to keep. Once the aliases are gone, the compiler shows every remaining use, which is the check I want.

Behaviour must not change, and it doesn't, because only names change, not values. Several existing gaps keep working exactly as before:
- The menu switch still has no default, so an unlisted group leaves the menu as it is.
- Timers still pushes nothing for a group outside the five listed.
- Sensors still has no branch for Vento or Breezy.
- The AHU flag block still touches only `AHUGroup`.

Still to check:
- Uses of `Unknown`, `NoCheck`, `All`, `Empty` or `VentoExpert`. These lose their names too, and each needs the matching canonical member.
- XAML. The enum comment says the XAML uses the names listed above the family short names, so any `x:Static` or string binding to `ahu`, `freshbox`, `vento` or `breezy` has to be rewritten. XAML errors may only show up at runtime, not at compile time.
- Settings or saved device lists that store the group by name, not by number. If they exist, old strings such as "FAN" would no longer parse, and they need a look.

Beyond this file, these places need the same rename:
- the start view that picks a `StartViewModel` per group and adds the Temperature view for FreshBox and AHU;
- the view that picks the base view model (Micra, AHU, Breezy, or Vento as the fallback);
- the test that opens every screen for each family.

Any other callers will surface as compile errors once the aliases are gone.

For tests, the existing screen test should keep opening each family's views under the renamed groups, `TypeDevice.Micra` with `FreshboxGroup` for example. It should pass unchanged in outcome. Worth pinning down:
- each group maps to the same start view model, base view model, menu builder, Timers view and Sensors view as before;
- no two members of `Groups` share a value, so aliases cannot creep back in.